The map screen breaks when the game state holds things the map code never planned for. A province owned by nobody has no entry in the player colour table. An owned province may have no garrison. An army can be fighting while its own map object has not been made. In each of these cases building or refreshing the map throws, and the map comes up half drawn or stops updating. The map should still draw every province and keep updating. Unowned provinces should keep their default look, and the arrow should point at the own province with the largest real garrison.

When the map is built, each province is added through provinceManager.AddProvince. Its "Area" renderer then gets provincePlayerColor[_ownerId] with no check on the key. An unowned province, owner 0 in the test setup, probably has no colour entry, so the dictionary lookup throws and the loop stops before the rest of the provinces are stored in provincesObjs. I will guard the assignment with ContainsKey. A missing key should leave the province's default material in place, not fail. I prefer this to adding a neutral colour entry, because which owners are in the table is set elsewhere and a check right where the lookup happens is the smaller change.

In two places the code looks for the own province with the largest garrison, once at build time and once later. Both read _garrison._size straight away. A province with no garrison, like Southvale in the new test, then throws a null reference. I will add a null check on _garrison to both conditions, so those provinces are skipped and the largest real garrison still wins.

The fight-animation check already makes sure the attacker id is in currentState.armyState._armies. It does not check that army1 itself has an entry in armyObjs, and the block that follows probably indexes armyObjs by _unitId. An army attacking from an unowned province may not have an object yet, so I will also require armyObjs.ContainsKey(army1._unitId).

The tests should pin down three things. The map shows an unowned Westwood, whose army is attacking Northfield. Unowned Westwood and Area 5 do not share a colour. With Southvale having no garrison, the arrow still lands on the own province with the largest garrison, which is Area 4.